The rename handler on the file watcher is misspelled as "Wather" while its sibling handlers use "Watcher", which makes it easy to miss in searches. Several return-code checks also compare against a bare -10018 instead of a named error code, which hides their meaning. Both should be cleaned up, with behaviour unchanged.

The watcher class wires Renamed to Action_WatherRenamed, while Deleted, Created and Changed go to Action_WatcherDeleted, Action_WatcherCreated and Action_WatcherChanged. I'm renaming the method to Action_WatcherRenamed at its declaration and at the subscription in the constructor. While I'm in the class, I'm also swapping the four literal -10018 comparisons for (int)ErrorCode.ERR_SEND_FILE_NOTEXIST. I'm assuming that member equals -10018; I still need to confirm that in the enum. The surrounding comments speak of cancellation and of aborting a buffer copy, so the name and the comments don't quite match. I'll leave the comments alone for now.

Because the handler is private, the unit test calls it by name through the H.Call reflection helper. The compiler won't flag a stale string there. The test would only fail at run time, so both calls in the rename test must switch to the new name. The test should still confirm that the first rename of an owned file leaves the queue empty, and that the second rename, from B.TXT to C.TXT, queues a Rename from folder + "/B.TXT" to folder + "/C.TXT". I should also grep for any other string reference to the old name.